The SKU award panel does not close reliably when a SKU has fewer models than the panel has award slots. Its "all done" event fires only after every slot has animated, so the mediator keeps its own countdown of finished items to close the panel. The panel should report completion based on the models it actually shows, and the mediator should close the panel and move on once, when that event arrives.

Right now SKUAwardPanelMediator keeps itemsLeft and isShowing. It decrements itemsLeft on each single-item completion and calls Finish() at zero or when the panel reports all done. isShowing stops a double finish when both paths trigger. This is a workaround. The real fault is in the panel: it compares _itemsCompleted against _awardItems.Count - 1, so it never fires when fewer models are shown than there are items. I'd rather fix the panel to count against the number of items passed to Show, and then remove the mediator's duplicate bookkeeping.

With the panel tracking _itemsShown, Panel_OnAllAwardAnimationComplete becomes the single place that hides the panel and carries on to the IslandMediator. The single-item handler then only forwards to mainGui. One edge case remains. An empty model list produces no callbacks, so the "all done" event never fires. In that case the mediator calls the completion handler directly after Show. A test should award an SKU with fewer models than slots, and also one with no models. It should check that the panel hides and the follow-up to the IslandMediator happens exactly once.